When the day-night clock is reset while an advance is still animating, the strip should not end up in the wrong place. The reset should jump from where the strip stands at that moment and then move the given hours, so the clock shows the right time.

ResetClock and AdvanceClock both move dayNightScroll.content. A reset that arrives mid-advance probably does one of two wrong things. It may take its starting point from the advance's target rather than the strip's live anchoredPosition.x. Or the earlier animation may keep running and fight the new one. Either way the final position drifts. I want the reset to cancel any advance in flight, read the current x, apply its jump, and then animate the requested hours from there. I prefer the live position to a recomputed one, because a recomputed start could still snap the strip back to the half-finished advance's target.

The test should advance one hour and sample x after 60 frames, while the advance is mid-move. It then calls ResetClock(2) and waits 240 frames so every animation settles. The strip must land at exactly x + 205 − 41, which pins both the jump and the move to the moment of the reset. It also has to leave the later label checks, "1 Hour Left", "Dawn" and "Clock", working.